The script commands "show" and "drag" in the test driver do unneeded work on every call. "show" copies the whole scene object list before walking it. "drag" looks up each matching object's BoxCollider twice. Both commands should behave exactly as they do now, with less overhead per call.

For "show", the code now copies SceneManager.objects with ToArray and calls Show on every root transform. The copy would only matter if Show or something it calls adds objects to the collection or removes them while the loop runs. Show only seems to print the hierarchy, so I plan to iterate the collection directly. I still need to check that nothing reachable from Show mutates objects, and that the collection type, which may change alongside this, still supports plain foreach.

In Drag, the loop checks name and activeInHierarchy, then calls GetComponent<BoxCollider> once to test for null and again to assign. I'll call it once and fall back to the current box with ?? when the result is null. The last active, same-named object that has a collider still wins, and objects without one are still skipped. This depends on GetComponent returning a real null when the component is missing, which I should confirm. A test should pin two cases. With several same-named objects where only an earlier one has a collider, that one is chosen. With none having a collider, "no cube <name> shown" is still printed.